Permission checks are inverted. The user-edit form saves the rights an administrator unchecks, and the main window hides a menu item when its view bit is stored, but HasAccess treats the stored value as rights granted. Users are therefore refused the actions they were meant to have and allowed the ones they were meant to lose. The main administrator account must never be restricted by these checks.

At present HasAccess passes when (Value & rule) is non-zero, so a stored bit counts as a grant. UserAddForm probably stores the unchecked boxes, and the main window hides an item when its view bit is set. That makes Value a mask of rights taken away, and the check works backwards from the other two places. I want to flip the test to ((int)rule & ~Value) != 0. This keeps the existing "any bit is enough" rule for combined flags, now read as "at least one bit not taken away." I also want the user with ID 1 to skip the filter entirely, checked through User.CurrentUser?.ID so that a missing current user falls through to the mask test and does not throw. The other fix would be to invert what the form stores, but that would change data already saved and the main window's hiding logic, so I am changing the reader instead.

The doc comments need to match. A Value of 0 from an unknown name or an empty GetFromTag entry now takes nothing away, which is full access, not none. GetTag's comment should say only that an empty tag gives an empty entry. Tests should check that Value 0 allows every rule, that a fully set mask denies, that a combined rule passes when only one bit is cleared, and that ID 1 passes even with a full mask. The remaining callers of HasAccess and GetFromTag still need a look to make sure none of them relied on the old meaning.